The two-player levels built for the multiplayer scenes have only the plain layout, the load gate, the portal with its power-up button, and the opponent's field behind ours. Two things the game mirrors between players are missing. One is a spring that throws bunnies back up the field, whose copy on the other player's screen opens its arm when ours fires. The other is a ship on a lake that sails to the other shore when paid, with the opponent's copy sailing the same way. Without them, the networked mirroring of springs and ships can't be exercised or tested end to end.

Right now the multiplayer level builder adds the load gate, the portal, the PortalPowerUp button at powerUpX, and the BGPlayerVisualizer object that builds the opponent's field a few frames in, once the level's objects are registered. Nothing in a two-player level is a ManualSpring or a ship. So the code paths that make a NetworkingManualSpring copy or a networking ship copy on the other field never run in these scenes. That is the gap. The other prefabs are being registered for it: the spring's pre-game throw line and the NetworkingShipPit that ShipController.GetVisualCopy instantiates.

For the spring, I build a "Spring" object under the world with a "ManualSpring" child. That child gets a trigger box 2 by 2, offset up by 1, and an "Arm" with an "ArmTip" sprite at height 2, so the tip's position reflects the arm's angle in dumps. ManualSpring gets pushAngle -30, pushSpeed 12, a cooldown, and the arm transform. I raise it to groundY + 4 rather than putting it on the ground, because walking bunnies would otherwise trip it constantly and the opponent's copy would open all the time. Falling bunnies still pass through its box, which is exactly how a bunny sent to the other field lands in it. I put it at x -20, away from the portal at 14 and the power-up at 3. For the ship I reuse LevelContent.Ship rather than hand-building one, placed at shipX -9 so its button is within a camera at the castle. Its lake is 16 wide, left of the castle. The positions and the cooldown become public constants so the test can aim at them. The header comment gets updated to mention both.

Edge cases: our own spring firing must not open the copy of theirs. Only the other player's spring firing should. The copy has to be parented under BGPlayerVisualizer.newGround, so it must be created after the opponent's field exists. That is probably why it appears on the spring's networking component asynchronously. The test setup must also clear ManualSpring.orderedInstances between runs.

The test should play a random match and find the single ManualSpring. It should wait for its networkingManualSpring and check that it sits under newGround, with both arms closed at first. Next it spawns a bunny on our spring and checks ours opens by more than 20 degrees while the copy stays within 1 degree. Then it sends a bunny to the other field above its spring and checks the copy opens. Finally it clicks the ship's button and checks the gold drops to 70 and the boat in the other program's dump moves from right of the pit's middle to left of it.